The PWM instruction cannot be opened from the shared instruction-dialog entry point. ShowInstructionDialog throws its "not in project" error for every command, so neither adding nor editing a PWM instruction reaches its settings dialog. The PWM dialog also still refers to the instruction, error type and message by older local names, while the ZRN dialog is moving to the shared Globals constants. Asking for the PWM instruction should open its dialog, preloaded with any existing operands and settings. On confirm, the edited operands, command and communication data should go back to the caller. On cancel, the caller's values should stay as they were.

Right now the PWM dialog identifies itself everywhere with (int)SymbolReference.PWM_Reference. That covers the title lookup, the F1 and help-button handlers, AddEmptyOperandStruct, the GetSymbolRef callback, and the ValidateOperands and GetTagOperand calls for S1, S2 and D1. It also logs through Enums.ErrorType and reports a bad D1 address with ShowError((int)IDS.IDS_INVALID_TAG_NAME_SETTING_VALUE). The dialog manager's ShowInstructionDialog has no command map at all, so it throws for every instruction. The ZRN dialog is being brought across at the same time with Globals.Constants.CursorTypes.ZRN, and PWM should follow the same pattern.

The first job is to move every reference over to Globals.Constants.CursorTypes.PWM and Globals.Enums.ErrorType. HandleTagNameTextChangeEvent now takes a fifth argument. I pass null for each of the three tag-name boxes, which I take to mean there is no extra control to update, but that needs a look at the helper. For the D1 last-digit error I call ShowError(16, string.Empty, string.Empty). I still need to confirm that 16 is the same message the old IDS constant selected, because the user should see the same text as before.

To open the dialog, I put the PWM opener in this same file as a partial method on dialogManager. ShowInstructionDialog switches on the command and calls OpenPWM or OpenZRN, each of which sets a shown flag. If nothing sets the flag, it still throws NotInProject with the command number. I could construct PWMDialog directly inside the switch, but then the dialog manager would always depend on PWMDialog. With a partial method, the opener is built with the dialog. If the dialog is ever left out of the build, the call compiles away and the command falls through to the existing error instead of breaking the build.

Inside the opener, I only call LoadSymbol when symbolRefSource is non-null and non-empty, so a new instruction starts from the dialog's own defaults. The ref parameters are not captured directly. Instead, GetSymbolRef writes into locals: a copy of the operand list, the id it reports, and the data array. I only copy those back into symbolRefSource, command and communicationData if the callback actually ran. I believe the dialog calls GetSymbolRef only on a confirmed close, so a cancel leaves operands null and the caller's arguments untouched. Copying the list also keeps the caller's list separate from anything the dialog holds. The dialog sits in a using block so it is disposed either way.

The constructor comment warns that order matters: the instruction types have to exist before the compatible mode is set. I leave that sequence untouched. The default CommunicationData of seven strings and the mode-dependent operand building also stay as they are. The only change to the GetSymbolRef call is the id it passes, which is now CursorTypes.PWM.

For tests, I want four cases. Calling ShowInstructionDialog with CursorTypes.PWM and an empty operand list should show the dialog without calling LoadSymbol. Confirming should return a new operand list, command CursorTypes.PWM, and the dialog's communication data. Cancelling should leave all three ref arguments exactly as passed in. An unmapped command should still throw. A further check is that a D1 address failing the last-digit rule shows the same message as before and puts focus back on txtD1TagName.